The drop-result section of MissionResultItem1ViewController is hard to read because of vague local names. The total number of regular drops sits in a variable called count2, which says nothing about what is counted. The three branches that fill the price label for categories 13, 11 and 12 each store their value in a variable called num, even though it holds a cp, gold or count value. Please give these locals names that say what they hold, so the loop and the label code can be followed at a glance. Behaviour must not change.

The method reads RegularDropDataList from receiveMissionResultData, saves its Count in count2, and loops over every entry. Inside the loop it reads drop_category and item_id. For categories 13, 11 and 12 it fills drop_item_uis[dropItemCount].price_num_label with DropInfoData.cp, gold or count, then shows the label. Each of those branches declares a local called num. The comment above the count explains the slot rules: category 5 takes no slot, and every other drop fills the next of the 10 entries in drop_item_uis. The name count2 does not fit that comment. It suggests a second counter beside some "count", but it is just the length of the drop list. Next to the separate dropItemCount, it is easy to mix up the two.

I am renaming count2 to dropCount, which matches the list it measures and reads well in the loop bound. I am renaming num to amount in all three branches, because each one holds a quantity shown on the price label, whether it is cp, gold or an item count. I thought about naming each by its field (cp, gold, itemCount). But the three branches do the same thing, and one shared name keeps them visibly alike. That leaves room to merge them later.

All of these names are locals. count2 is used only in its declaration and the for condition. Each num lives only inside its own if block. So nothing outside the method changes, and no other file needs to change. I need to rename every use, and make sure amount does not clash with another local in the same scope. The drop categories, the label text and the SetActive calls all stay the same.

The 10-slot limit described in the comment is a separate issue, and I am not changing it here. It still needs a look on its own. A test of this change only needs to pin down that the output is the same. Feed in a result with one drop each of categories 13, 11 and 12, and check that each slot's price_num_label shows the matching cp, gold and count values and is active.